Choosing a board does not reliably change what the table looks like. The loader picks a selected slot but never turns it into the current appearance. Built-in designs are not applied, and boards a user saved earlier are never read back from their files. Picking any slot, built-in or saved, should update the current appearance to match. A slot that cannot be loaded should be reported as a failure and leave the current look alone. Other parts of the project also expect to reach the board list, the count, the setup options and the load and texture routines through short accessor names, and those accessors must exist.

The routine that rebuilds the board list ends by calling LoadSelectedBoard and then returns BoardCount. This class has no body for that call yet, so the selection stored in Setup2.CurSetDesktop never becomes CurrentAppearance. SaveBoard already writes custom boards to disk as keyed lines, but nothing reads those files back. Nothing maps a chosen slot to an appearance, and that is the missing piece.

I'll add a private LoadSelectedBoard that returns a bool. It first rejects an index below zero or at or above BoardCount. Slots below MinSlotIndex are built-in designs, and the comment says they are the ones below 9. For those I copy Presets[index] into CurrentAppearance. Every later slot is a saved board. I get its path from BuildBoardPath(BoardNames[index], false, BoardSources[index]) and bail out when StringUtil.A reports the path unusable, which is probably an empty check. Then I open the file with FileStore.c, read lines with C until null, and close it with F. Each line is split at the first ": " into a key and a value, and the value is also split on spaces for fields with several numbers. The keys I handle are the BG_*, TABLE_* and TABLE_LIT names. I still need to check that they match exactly what SaveBoard writes, including the value formats and the "1" used for a lit table.

I parse into a fresh BoardAppearance(false) and only call CurrentAppearance.CopyFrom at the end. If the file is missing, the path is bad or the index is out of range, the method returns false and the current look is left untouched. I prefer this to writing straight into CurrentAppearance, which would leave a half-applied board if something failed part way. A separate loader class would be heavier than the saver it pairs with, so the loader stays next to SaveBoard in the same class.

There are several edge cases. Lines without ": " are skipped and unknown keys are ignored, so older or newer files still load. Tiling, extra size and play area fields set their second component only when a second token exists. ParseColour returns black unless at least three components are present. A failed TryParse writes zero into the field, not its previous value, so a malformed number comes out as zero. Float parsing uses the current culture, so I need to confirm that SaveBoard writes numbers in a format that parses back the same way on every locale.

The rest of the project refers to these members by short names whose meaning is unclear: BEX and BEy on the appearance, hw, hW and hX on the manager, and the A, B, a and G methods. I add them as thin forwarders. BEy and hX return by ref, so callers can change BackgroundColour1 and Setup2 directly instead of changing a copy of the struct. BEX is a get/set property over BackgroundType. A(sbyte) and A(short) are overloads, so callers passing a plain integer literal may need a cast to choose between them. I still need to go through the call sites to check they resolve to the overload they mean.

Tests should cover several cases. A preset slot should copy the matching entry from Presets. A board written by SaveBoard and then loaded should come back with the same appearance, field by field. An index outside the range from zero to BoardCount should return false. A missing or unreadable file should return false and leave CurrentAppearance unchanged. A tiling line with a single value should set only the X component. A colour line with too few components should come back black.